The empty network range list misbehaves. Enumerating it yields one address, 255.255.255.255. Contains reports that address as a member. Its Range text reads "0.0.0.0/32", which does not match its bounds. Empty should enumerate nothing, contain nothing, and describe itself consistently.

The parameterless constructor, probably the one behind Empty, sets From and To to IPAddress.None, which is 255.255.255.255. It sets Range to "0.0.0.0/32", so the text and the bounds disagree. Both bounds are inclusive, so GetEnumerator starts at From and yields that one address before stopping at To. Contains also accepts it, because the comparer sees it as both at least From and at most To. The list is never really empty.

I won't treat From == IPAddress.None as meaning empty, because a real list may cover only the broadcast host. So GetEnumerator and Contains check ReferenceEquals(this, Empty) instead: the enumerator yields nothing and Contains returns false. Contains still throws on a null item before that check. I'll set Range to "255.255.255.255/32" so it matches the bounds. Other members such as Count probably need the same check; I'll look at them.

Tests should pin down four things. Empty enumerates nothing. Empty.Contains(IPAddress.None) is false. Empty.Range reads "255.255.255.255/32". A list built with 255.255.255.255 as both bounds still contains and enumerates that address.